The "more" buttons next to the name filters in this ticket-query window (customer, goods, invoice receiver, consignee, shipper, importing company) open the shared picker with placeholder arguments, a "1" and the box's watermark text. So the picker has nothing to list, and the user cannot pick from the names that actually exist in the data. The reset check also looks for a "全部" result, which no longer matches how the shared picker reports that nothing was chosen.

Each picker should list the distinct stored values for its field. Choosing nothing should reliably put the watermark back, so the search runs unfiltered.

Each name-filter button in this window follows the same steps. It builds a `BaseForm.MainWindow` with a numeric title ("10", "6", "14", "16", "18", "17"), puts a `TicketSelect.SelectWindow` into its grid and shows it modally at 500 by 510. It then reads `selectWindow.Result`. An empty result leaves the text box alone. Any other result is copied into the box, and if that result is "全部" the box goes back to its watermark, such as "客户名称,多个逗号隔开". The picker is constructed with "1" and that watermark string. Neither argument tells it where its values come from.

The other windows that use this picker are moving to one contract. They pass a select-distinct query plus the column to read, such as "select distinct CustomerName from SalesInvoiceInfo order by CustomerName" with "CustomerName". They treat "0.00" as the nothing-chosen result, replacing their old markers "【刷新】", "【清空】" and the keyword-tip text. So `SelectWindow` probably fills its list by running the query it is given and reading the named column, and it returns "0.00" when the user closes without choosing. With the current arguments this window's pickers have no real query to run, and the "全部" check no longer matches anything the picker is likely to return.

I am giving each call a query of the form "select distinct <column> from <table> order by <column>" and passing the same column as the second argument. The customer and goods pickers read from tb_SmallQuotaInvoice. The receiver, consignee and shipper pickers share one table. The importing-company picker uses another. The column and table identifiers are the ones this database uses, even though several of them are unclear names. I also need to confirm that each column really holds the field that goes into its text box. One option is to keep passing a caller key and have the picker look up the query centrally, as a couple of the other windows used to do with strings like "SalesInvoiceStatisticWindows" and "CustomerNameText". I am not doing that, because it makes the shared picker know about every screen. Putting the query next to the box it fills keeps each screen self-contained and matches what the other windows now do.

The sentinel check becomes "0.00" in all six handlers, and the comment above the first check should describe "0.00" as nothing chosen. I keep the order of the steps. The result is copied first and then replaced by the watermark, not cleared to "" as the sales window does. That is because this window's query reads the watermark text as no filter. The empty-result branch stays as it is, so closing the dialog still keeps whatever the user typed. Since "distinct" and "order by" are in each query, the list has no duplicates and is stable, and a NULL in the column probably shows up as one entry that needs checking in the picker.

Other handlers in this file may still call `SelectWindow` with "1" or compare against "全部". I need to search the whole file so that no picker is left on the old contract. The picker's constructor and its nothing-chosen path also need a look, to confirm that it really returns "0.00" and that the second argument names the column it reads.

A test should cover four cases for each button:
- A picker built from its query lists the distinct values in order.
- Closing with an empty result leaves the box's current text unchanged.
- Picking a real value puts exactly that value in the box.
- A "0.00" result puts the exact watermark string back, so the search runs with no filter for that field.